Turning on auto-expect for cameras uses a stale count of expected cameras. Manual choices are ignored, an already-expected USB camera can take a slot twice, and the expect checkboxes don't update. The total should respect the camera-tab limit and the UI should match.

In AutoExpectIsEnabled, the loop starts from the stored _noOfExpected and increments that field directly. If the user has ticked or unticked cameras by hand since it was last set, the starting point is wrong. The loop can then expect more than _maxCameraTabs cameras, or stop too early. Because only the field changes, nothing tells the view that NoOfExpected moved, so checkboxes that depend on it stay as they were. The fix is to recompute NoOfExpected from CameraList, counting cameras with IsExpected, before the loop, and to increment through the property so its change reaches the UI. Recomputing is simpler than trying to keep the field correct on every manual toggle.

The other auto-expect loop, over camera proxies, has a similar gap. It counts any USB proxy under the limit, even one that is already expected, which probably counts it twice. Checking !cameraProxy.IsExpected there fixes it. A test should take a mix of manually expected and unexpected USB cameras, enable auto-expect, and check that the expected total never exceeds _maxCameraTabs and that NoOfExpected raises a change.